The wait loop in the updater that holds off until QuabeRel and its voice engine have exited keeps its candidates in a list named `children`. That list also holds the owning process, found by PID, and unrelated-by-parentage processes matched by name. The name misleads readers about what is being tracked. Rename it to describe what it really holds, with no change in behaviour.

On each pass, the loop builds a list of processes that still block the update. First it adds the process for `waitPid` if that process has not exited. Then it adds every process matched by name that `ProcessBelongsToInstall` ties to the install directory, skipping the updater's own process. If the list is empty it returns. Otherwise a finally block disposes every entry, and the loop sleeps 250 ms and tries again until the deadline, when it throws the `TimeoutException`. The list is called `children`, yet nothing checks parentage. The owner is probably the launching app, not a child, so the name suggests a process-tree walk that does not exist.

I am renaming the list to `running` because that is the one trait every entry shares. In the finally block the loop variable `child` becomes `process`. The name-matching foreach also uses `process`, but its scope ends before the finally block, so the two do not clash. Nothing else changes: same checks, same disposal, same timeout message. No new test is needed, and the existing behaviour should hold as it is.